When a B-Sys import file names a tournament that already exists under the same name but with a different date, the import attaches to that old tournament instead of creating its own. The import should use the tournament matching both the file's name and its date, or else create a new one. The main window should then show the tournament that was imported.

Right now, after the optional create step, the import looks up tournaments with getTurnierlisteByNameAndTurnierArtId using only turnierName and type 1. It takes the first row's turnierid and reloads that tournament with getTurnierById. With last year's "Herbstturnier" in the database, that first row can be the older one. If so, the participants land on the wrong tournament, and the disciplines come from it too.

I'll look the tournament up by name, datumVon and type together, through a Turnier lookup that also matches datumVon, and take turnierId from that object's getTurnierIdAttr. That also saves the second round trip to the database. The null check keeps the "konnte nicht angelegt werden" message. Elsewhere, the main form passes its current turnierId into ImportBSys, and after the import it selects the combo row by turnierid instead of bezeichnung, because the name alone is ambiguous. A test should seed an older same-named tournament, run the import, and check three things: the import got its own id, it carries the file's date, and all three participants are stored under it.